The CMMxCH application now lives in a project folder named RENDANOR.CMMxCH, no longer in 003_RENDANOR. The startup-page test still looks under the old folder for both App.xaml and the built executable, so it fails or tests nothing. It should find the CMMxCH app in its new location again.

The test StartTests.TheStartupPageIsInTheProgram takes an App.xaml path and an exe name through InlineData. It reads the StartupUri from the XAML, normalises it to a lowercase relative page path, and loads the assembly to list its compiled pages. The CMMxCH case points at 003_RENDANOR/src/CMMxCH/App.xaml. The assembly load hard-codes "003_RENDANOR" as the base folder, then bin, the configuration and net48 for every case. After the move both of these point at paths that no longer exist.

I'm changing the InlineData entry to RENDANOR.CMMxCH/src/App.xaml and the hard-coded base folder to "RENDANOR.CMMxCH". That folder is still shared by the MileRa and DiscoveryTool rows. Their exe arguments are subpaths such as RENDANOR-FDCANBootloader/..., so they probably expect that shared output folder. I'll confirm the build still places their binaries under it. Deriving the folder from the app path is tempting, but it would break those rows, so I'm keeping a single base folder. The test should pass again once the StartupUri page resolves inside the loaded assembly's .g.resources.